The keyword tool store still registers, looks up and removes each user's database file through the user-management service layer and its old name for the database kind. That per-user path registry now belongs with the rest of the local store in the data-access layer. The keyword tool code should use that shared registry and its naming for the database kind, so lookups by user keep resolving and the stale dependency goes away.

Today this class calls ConnectionManager.AddDBFullName, GetDBFullName and RemoveDBFullName with DatabaseType.Keywordtool. It also imports GarveRel.SEMObjectManagement.UserManagement.Service, which is probably where the old ConnectionManager lived. The registry now sits in GarveRel.DataAccess, which this file already imports. It keys entries by the user's ID plus the type's string form, and because it lives in a namespace this file already imports, the old import is no longer needed. The enum member for this store is named KT there, so I switch all three calls to DatabaseType.KT and drop the unused using. I don't add a wrapper or alias, because one name for the kind keeps the key strings consistent across callers. I still need to check that no other caller uses the old member name.

The behaviour should stay the same. The path is registered even when the file already exists. GetKTDBFullName returns null when nothing is registered. DeleteUser closes the pooled connection with "Data Source=" plus the path, which matches the registry's connection-string format, then unregisters the path before deleting the file. Only Account registrations register a schema, so KT entries don't trigger one. A test should check that after registration the path comes back for that user, that after DeleteUser it returns null, and that a user's KT and Account entries don't collide.